The ShaderMorph code has a few small inconsistencies that make it harder to read and out of step with the project's conventions. It calls LINQ's Count() on arrays and on a list where the built-in Length or Count property already gives the size. In the GameObject lookup it repeats the same cast several times. A local named Result breaks the l-prefix naming used for locals. Tidy these up without changing behaviour.

In the path-resolving setter, the value is split on '/' and only a depth of two is handled. Everywhere else the size is read with lPath.Count(), which is a LINQ call on an array. The FindObjectsOfTypeAll predicate then casts o to GameObject three separate times to reach transform and transform.parent. In the states getter, m_states.Count() is used to size the array even though the loop right below already uses the Count property. The local there is named Result, while the rest of the code uses l-prefixed locals. The other files touched alongside this get the same treatment: Length instead of Count(), and clearer l-prefixed names.

I will use Length on the split array and the Count property on m_states. I will also switch the predicate to a pattern match, o is GameObject lGameObject, so the cast happens once. The pattern match still fails for non-GameObjects, the null checks on transform and parent stay, and the first match still wins, so the lookup returns the same object as before. The local becomes lResult. No tests should need changes. The one thing to check by hand is that a two-level path still resolves the same object.